The dialog class does not build as part of the game's UI and test setup. It imports a namespace that does not resolve, and it leaves an animation settings value partly unset. Callers also want to pass button labels directly, with no array. The class should compile and keep its default open/close animation.

The file imports Xoz, which probably nothing in the project provides any more. Nothing in this class seems to need it, so I drop the import rather than add a dependency back. The default open/close animation declares a UiGroupAnimator.AnimationInfomation local without initialising it and then sets its fields one by one. That struct now also has a Delay field. If any field is left unset, the compiler will not treat the local as definitely assigned when it is passed on, so the build fails. I create it with new instead. That zeroes every field, including Delay, so the default animation starts with no extra wait. I will make the same fix in the other dialog that builds this struct the same way.

SetButtons becomes a params string[] method. Existing callers that pass an array keep working, and tests can pass labels such as "Yes" and "No" inline. A call with no arguments now passes an empty array rather than failing to compile. I still need to check that the method handles zero buttons sensibly. A test should open and close the dialog and check the button count and labels set through params.